The Service Remote dialog builds its users grid by hand, so it looks and behaves differently from the grids and buttons in the operations window. It should share the same grid, bar and button styling. The remote command handling also repeats the pipe's request and reply mapping, and that duplicated logic should be shared and testable.

Right now OperationsWindow keeps its Grid, Bar and Button helpers private. Grid sets the shared look and fixes the column headers that later code indexes. ServiceRemoteDialog cannot reach these helpers, so it builds usersGrid with a long initializer and then sets DefaultCellStyle on its own, and the two styles can drift apart. I am widening the three helpers from private to internal rather than copying them, so each style lives in one place. The dialog can then call Grid("User", "Role") directly. Its usages probably reach Grid unqualified through a using static import, which I still need to confirm. Its other manual styling steps need a look to see which can go.

In the same pass, HandleRemote's command switch and reply mapping move into ServicePipe.Local and ServicePipe.Remote. The accepted command set stays the same: status, service-rules, service-replace, history, statistics, connections, start, stop and resolve. Anything else still returns "Unknown command." Tests should pin that service-rules maps to rules and service-replace maps to replace. They should also check that Remote copies the advanced rules into Rules. The UI-thread helper moves into the shared TestSupport class so that dialog tests can run windows on the single STA thread that Mono needs.